In Fan Attack mode, the fan-attack wave setting is meant to move from one spawn point to another, with each point going back to a normal wave once its turn ends. Today points that got the setting keep it, so several points end up fan-attacking at once. The fix should make each rotation loop hold the setting on exactly one point at a time, and free that point when the loop moves on.

Each loop started by iniciarFanAttack runs realizarTrocaSettingFanAttack(_spawner_anterior). A round restores _spawner_anterior to a random regular setting, gives a random active spawner (_spawner) the fan-attack setting, waits, and recurses while TimeInMatch > 0. The bug is in what gets passed to the next round. It is not _spawner. It is a random pick from the _spawnadoresAtivos entries whose CustomSettingFanAttack is false, falling back to _spawner only when that list is empty. So the next round "restores" a spawner that never had the setting, and the one that did is never released. Over time the holders pile up. The fix is to always recurse with _spawner. Then the next round frees exactly the point it was handed, and the doc comments on both methods need updating to match. If the random pick lands on the same point again, it is restored and then reassigned, which is harmless. With more than one loop, each loop tracks only its own holder.

A second path also hides the setting. SpawnerEnemy.Start always rolls a random wave setting, which overwrites a fan-attack setting handed over before Start runs. It should skip that roll when CustomSettingFanAttack is already set. The test should check, on a stage with one loop, that while the clock runs exactly one active point has CustomSettingFanAttack and WaveSettingAtual equal to the fan-attack setting, that no other point has it, and that the holder changes several times.